After a test stops a simulated controller, the program under test should see it as silent and time out. On loopback it instead receives its own request back on port 1007, as if something had answered. A stopped controller needs to stay silent until it is disposed.

Right now `Zatrzymaj` kills the controller process and waits for it to exit, and nothing else is left listening on `Adres`. The program probably sends its UDP request from a socket bound to port 1007. With no receiver at that loopback address, the datagram likely lands on the program's own socket, so it reads its request as a reply. I could teach the program to ignore its own datagrams, but that changes production behaviour just for a test artefact. Instead, when the controller stops, I bind a socket to `Adres`:1007 that never reads or answers. It needs `ReuseAddress` so it can share the port with the program's socket. It lives in `Cisza` and is closed in `Dispose`.

Edge cases: `Zatrzymaj` may be called more than once, so I only create the socket while `Cisza` is Nothing. `Dispose` always calls `Zatrzymaj` first, so `Cisza` is never Nothing when it gets closed there. A test should check that after `Zatrzymaj`, a request to that controller ends in a timeout, not an echoed reply.